In the report that merges card-income rows into an existing table, a row that already exists only takes the "卡收入" (card income) value. Its "数量" (quantity) stays as it was. The merged quantity should include the incoming row's quantity, so the totals come out right.

In both merge loops, the code searches the existing table for a matching row, which gives dr1. When a match is found (dr1.Length>0), it copies ddt.Rows[i]["卡收入"] into dr1[0] and does nothing else. When there is no match, the else branch handles the row instead. So for a matched row, the "数量" contributed by ddt is lost, and the reported count is too low. The fix is to add the two quantities whenever a match happens. I'm doing that in both places, because the two blocks have the same structure and the same bug.

The values may be stored as strings or be empty, so I parse both sides with ml.stringToSingle, as this file does elsewhere. I then store the sum as an int with Convert.ToInt32, which assumes quantities are whole numbers. Card income is still overwritten rather than summed; I'm leaving that as it is. A test should merge a ddt row into an existing row with a known quantity and check that the result is the sum. It should also check that a blank quantity on either side is handled.